In a fight the player's model shows none of the gear saved on the gear screen: no saved weapon in hand and no saved chest, pants or shoes. The player should look like the menu character, dressed from the save and holding the saved weapon, so what the player equips actually shows up in the fight.

When the level builds each fighter's model, every ModelLoader slot array is set to an empty array. The player has no head item and nothing marks its loader as the player's. So even if saved gear were read, there would be no variant object to carry the item's mesh or to switch visible. ModelLoader.UpdateElement indexes the variant by item type, so an empty array cannot work. UpdateElement also only touches meshes and visibility when a Game is present, and I am dropping that check so the menu and the level dress models the same way. The menu character gets the same treatment.

Rather than keep the level on its own setup, I am sharing one helper with the menu character that makes a Nude, SemiNude and Clothed child per slot in ModelLoader's type order. The player also gets the bald head stat item and a ModelLoaderIdentifier set to Player, which is probably what lets it load the equipped save. The level also needs to register the stat items, as the menu does, so the saved names probably resolve. The enemy gets the variants but no identifier. A test should save a weapon, chest, pants and shoes, build the level, and check that the bat is the single child of weaponSlot and that exactly one chest variant is active and carries the hoodie mesh.